The first minutes of a new account misbehave in two ways. After sign-up, the city tutorial's welcome speeches start while the "enter your inviter" popup is still open, and they can take over the popup that answers a referral. That popup also closes as soon as a tag is sent, so a mistyped or unknown tag leaves no way to try again. Separately, when sign-up is refused (maintenance, or a busy account), the retry or reconnect should ask for the name again and then sign up. Sign-up and the referral flow should work end to end.

Today `AskName` creates the account, saves `VillageWelcome`, and at once sets `ContinueTutorial` to `ContinueInVillage`. The village welcome therefore runs in parallel with the inviter popup that follows sign-up. In `EnterReferralIdPopup` the `Close()` call sits right after the request is sent, not inside the success path. The panel is gone before the server answers, so a failure such as an unknown tag can only show a message. Nothing lets the player retype.

I'll hook `ContinueInVillage` to the inviter popup's close actions instead of starting it directly, so the welcome waits until the player either adds an inviter or dismisses the popup. In the referral popup I'll move `Close()` into the callback that follows the "added" confirmation, where `AddFriend` is sent. A failed tag then keeps the popup open. For refused sign-ups I'll put a close action on the name popup that sets `ContinueTutorial` back to `AskName`. The login that the retry or reconnect triggers probably resumes through `ContinueTutorial`, so it asks for the name again rather than leaving the player without an account. I prefer this to retrying inside the popup's own callback, because the refusal arrives through the login error panels, not through the name popup. If the sign-up succeeds, that close action is probably overwritten by the village continuation anyway, but I still need to check the ordering.

Other tests depend on the old timing. Any flow that expects "Welcome to your city" straight after sign-up now has to close the inviter popup first, so `SettingsTests` needs that press. The quest helper's comment about which close brings the account back needs a fix. That helper should also wait until `TutorialState` reaches 20 on the server, because the welcome's OK saves the step asynchronously.

The login test should cover maintenance (error 12). "Try again" should show the name popup. A second refusal as a busy account (error 9) should offer "Reconnect", which should ask for the name again. With no error, the sign-up should land as "Cyd". The referral test should check three things. No welcome appears while the popup is open. An unknown tag gives "Inviter not added" and the popup remains for another try. A valid tag's OK brings the welcome and records a friend request from Roy to Ivy on the server.